Restoring a Deployment from XML or JSON text currently overwrites the instance's existing Permission with whatever the serialized text contains, which is often nothing. Reloading a deployment's definition should keep the permission already assigned to that instance, so access settings aren't silently lost.

Right now FromXml and FromJson deserialize the text into a fresh Deployment and hand it straight to CopyFrom. CopyFrom probably copies every property, Permission included. If the serialized form carries no permission, or a different one, the instance loses the one it had. Permission describes who may act on the deployment, not its content, so a content reload shouldn't touch it.

I'll capture Permission before calling CopyFrom and assign it back afterwards, in both methods. I'm not changing CopyFrom itself, because other callers may really want a full copy including Permission. I also won't try to strip Permission out of the serialized text, since ToXml and ToJson still need to round-trip it where that matters. Tests should set a Permission, then call FromXml and FromJson with text that holds a different or missing permission, and check that the original reference is still there and the other properties were updated.